Throughout the form code, visibility of panels and the scroll bar is set by writing a "true" or "false" string, lowercasing it with the culture object, parsing it back with Convert.ToBoolean, and casting it to bool. Examples are _sb, _findpanel, _aboutpanel, _pagepanel and _infopanel. This is noisy and hard to read, and it makes a simple show/hide depend on string handling. The same pattern shows up in Enabled flags and constructor arguments elsewhere in the project. Each of these should set plain boolean values, and the runtime behaviour should stay exactly the same.

Right now every place in this file that shows or hides a control builds the value the long way. It takes a literal "true" or "false", calls ToLower(cul) on it, passes that to System.Convert.ToBoolean, and wraps the result in a (bool) cast. The literals are fixed and already lowercase, so the result is always the matching boolean. The code that hides _sb when the general panel fits the screen uses this pattern. So do the code that shows _sb and brings it to front when the panel is taller, the cancel-find and about-OK handlers, the clear-find path, and _btnchoosepage_click after _download_click. The _infopanel toggle in both branches does it too.

No behaviour is actually wrong. The issue is clarity. A reader has to work through culture handling and parsing to see that a panel is simply being hidden. I'm replacing each of these with a plain true or false literal. I'm leaving the surrounding code alone on purpose, even though the same odd style runs through it: the (bool)(System.Convert.ToBoolean(...)) wrappers around real comparisons, the (int) casts on Top values, and Double.Parse of var_fheight and b with cul. Those carry real logic, or at least real input parsing. The numeric ones depend on cul for decimal separators, so touching them is a separate, riskier job. The only thing that must not change here is which boolean gets assigned, including that _sb is hidden in the fitting branch and shown in the overflowing one.

The same constant-string pattern appears in the other file. There are the Door.Object and BinaryFile.BinaryFile constructor arguments and the Enabled flags on _clearcache, _clearonlynew, _cleardb, and the quote navigation and rating buttons. I'm changing those the same way so the project reads the same throughout. After that I should search the rest of the project for any other ToBoolean call on a literal string and change it too. I'd leave ToBoolean calls on real variables alone.

There's little to test beyond confirming nothing moved. A quick check should cover a few things: opening and dismissing the find, about and page panels hides them; toggling info with more than one quote flips _infopanel each time; and on a short screen the scroll bar appears, while on a tall one it stays hidden. The edit is mechanical, and the values are identical to what the parsing always produced. So this is mainly a guard against a slip, such as swapping a true for a false in the _infopanel branches.